The challenge stage no longer matches the shared stage vocabulary the rest of the game is moving to. The second difficulty level is now called Addition rather than Hard, and each stage type's result reaction is described as success or failure. The challenge stage should follow these names so it builds alongside the combine and collect stages. When the stage ends, Itto should react with a success or failure action. The enemy should escape, with its virus bursting out, once its HP is 0, and play a win reaction if it survives, instead of just waiting.

The challenge stage code branches on StageIdManager.NowStageLevel in several places. Where the level is Normal or Hard, those switches do nothing extra, and the Special cases turn on more features. One else-if unlocks the IfVsSpider_OnRock condition, gated on isGameCompleted, only when the level is neither Normal nor Hard. At the end of a run, the result animation sends StageClear or StageUnsucceeded to Itto. It sends Wait to the enemy while EnemyHP is above 0 and CurrentAttackBurst when it is 0. The sibling combine and collect stages are switching to Addition for the level and to Success and Failure for their player results. So the challenge stage is the odd one out, and it probably stops compiling once the shared level enum drops Hard.

For the level checks, I want a straight rename of Hard to Addition that keeps every branch's meaning. Normal and Addition still fall through with a break. Special and anything beyond it still get the extra features. The OnRock unlock still excludes exactly Normal and Addition. I am not adding a default case or reordering cases, because the other stage types keep the same switch shape and I want them to stay parallel.

The result animation is more than a rename. Itto moves to Success and Failure, following what the other player controllers are switching to. For the enemy, I am choosing Win when EnemyHP is above 0 and Escape when it is 0. The comparison 0 < EnemyHP stays exactly as it is, so the boundary is unchanged: an HP of exactly 0 escapes and anything positive wins. The enemy now does something visible after the player fails, where before it only stood waiting. I am updating the comment above the call to describe this. I still need to confirm that ChallengePlayerCtrl and ChallengeMonsterCtrl actually define these action IDs and have animations wired to them. If they do not, I have to add them there. The stage-ID renames elsewhere, such as Tutorial_1, are handled in their own files.

A test should check three things. Each level value gives the same feature flags as before, with Addition behaving as Hard did. The OnRock condition is added only for levels other than Normal and Addition. The result animation picks Success or Failure from isStageSucceeded, and picks Escape at an EnemyHP of 0 and Win above 0.